Deleting a file through one teleconsultation's endpoint (files.deleteByTeleconsultation) can remove a file that was uploaded to a different teleconsultation. The endpoint checks the teleconsultation and the file id, but never checks that the file actually belongs to that teleconsultation. A file id from another consultation should be refused as a file that doesn't exist, and the file must stay in place. Otherwise one consultation's attachments can be destroyed from another.

The delete handler resolves the teleconsultation from the request and converts the file id, returning invalid_file if the id isn't usable. After that it calls teleconsultationUploadFilesRepository.Delete(convertedFileId) and commits. The delete is keyed only on the file's primary key, so any existing upload row is removed, whichever teleconsultation it belongs to. That is the cause: nothing ties the file to the teleconsultation named in the request.

The repository already has GetByIdAsync taking the teleconsultation id and the file id. So before deleting I look the file up scoped to teleconsultation.Id. If that returns null, I log a warning and return the same invalid_file error the handler already uses. A foreign file is then indistinguishable from a missing one, and the API contract stays the same. I could change Delete to take the teleconsultation id as well, but that changes the repository signature and probably its other callers. A scoped lookup first is local to this handler and reuses the existing error path.

The test needs a second teleconsultation for the same app user, moved to a state that accepts uploads (PkTeleconsultationState = 2). It uploads a small PDF to it through the mobile files.add endpoint and reads back the file's Pk from M1TEMPORARY.TeleconsultationFileUpload. It then asks the M1 endpoint to delete that file through the first teleconsultation. The test should pin down three things: a 422, the "File doesn't exist" description in the first detail, and that the upload row still exists afterwards.